Importing a request packet made by another project fails the signature check whenever the importing project's name or user differs from the sender's. A genuine request should verify in any project, so that requests can be exchanged between projects.

Right now the signature check builds its expected value from the current session's ProjectInfo.Nombre and UsuarioNombre, with fallbacks of "QCE_PROJECT" and "USER". Those belong to whoever is importing, not to whoever signed, so the check only passes when the two projects happen to match. That is probably why ShellViewModel creates its temporary project with the work's name and the requester as the user, and its comment ties that choice to the signature. The sender's name and user already travel in the packet as Obra and SolicitadoPor, so I take projectName and userName from those instead. Then the check depends only on the packet and the schema version, not on session state.

If Obra or SolicitadoPor is null, the same "QCE_PROJECT" and "USER" fallbacks still apply. In ShellViewModel I keep the project setup but drop the comment's claim about the signature, since it will no longer be the reason. A test should confirm that a packet signed in one project verifies in a project with a different name and user, and that changing Obra or SolicitadoPor makes verification fail.